The music player panel ("TocaMusica") sets its audio source to loop, but nothing says it should start on its own when the panel becomes active. Opening the player should start the track right away, without an extra step, and it should keep looping.

Right now the scene setup calls Fonte(tocador, "musica_tocador", "MusicPlayer", 120f) and chains .loop = true onto the returned AudioSource. The result is then thrown away, so no other property can be set. The panel is created inactive (the last argument to Painel is false). The TocaMusica_Liga button calls jogo.TocaMusica_Liga() and activates the panel. Whether that method actually plays the source still needs a look. If it does not, then whether anything sounds depends on what Fonte's default for playOnAwake happens to be.

I will keep the AudioSource in a local, faixa. I set loop to true and also set playOnAwake to true, so activating the inactive panel starts the track. I do this here rather than changing Fonte's default, because other sources probably rely on that default. The close button still calls TocaMusica_Desliga and deactivates the panel, so reopening it should start the track again. A test should open the player, check that the source is playing and looping, then close it and reopen it.